Round openings come out the wrong size in three places. A round wall opening's family is handed the radius in its diameter parameter, so the placed sleeve is half the size it should be. The preview for a round wall opening draws circles twice the opening's size. A round beam opening records its vertical extent as the centre plus or minus half the radius rather than the full radius, so later checks against that range see an opening smaller than it is. All three should match the diameter the user entered, so placed, previewed and recorded sizes agree.

In the round beam opening code, the recorded data already treats `dHalfDiameter` as the radius: `m_dHeight` and `m_dWidth` are both set to `dHalfDiameter * 2`. But `m_dMaxZ` and `m_dMinZ` are set to `m_position.Z` plus or minus `dHalfDiameter / 2`. The comment beside them even states this, giving Z±50 for a 200 diameter. So the width and height say the opening is a full diameter across, while the stored Z range covers only half of that. Anything that later reads `OpeningXData` to check vertical clearance gets a band half as tall as the hole.

The fix there is to use centre ± `dHalfDiameter` and to rewrite the comment so it no longer reads as if the halving were intended. I am not going to compensate further down, in whatever reads the range. The stored data should describe the opening plainly, and the height and width fields in the same block already follow that rule.

The two wall-side faults are of the same kind: a radius and a diameter confused at the point where a value leaves the profile. The family's diameter parameter, "洞口直径", gets the radius. The preview circles, one off each face, are drawn at twice the intended radius, probably because the diameter is passed where a radius is expected. I still need to find the exact spots in the round wall opening's family-instance and preview code. Each correction belongs where the value is produced. Rescaling the family or the preview group afterwards would hide the mismatch, not remove it.

One edge case I need to keep in mind is that `OpeningProfileCircle` carries both `m_dCutDiameter` and a string `m_dPoleSize`. I want to be sure the wall code derives its radius from the cut diameter consistently, rather than mixing the two. The preview builds a group, so the fix has to hold for every member arc, not only the first.

The tests should fix concrete numbers, using a profile with `m_dCutDiameter` 0.5 and identical direction vectors:
- A `DbCircleWallOpening` on host W1, given a symbol whose "洞口直径" parameter is a double, must produce an instance where that parameter reads 0.5.
- Its preview, built through `CreateOpeningPreviewInstance`, must be a `Group` in which every member's curve is an `Arc` of radius 0.25.
- A `DbCircleBeamOpening` on a framing instance B1, centred at Z 8, must write XData that `ReadOpeningXData` returns with `m_dMinZ` equal to 7.75. The old code would give 7.875.

These tests go beside the existing opening tests in the same fixture, the first and third with a small model fragment added for the family or beam it needs.